A signed-out user who opens a secured page is redirected to the sign-in address the code names (PageLinks.Account.Login, ending in /ui/login), but nothing serves that address, so the user cannot sign in. The sign-out address has the same gap. Both addresses should serve the site's own sign-in and sign-out pages.

Application_Start calls SystemUtils.Initialize, then registers the MVC areas and routes, then the REST API's attribute routes. Nothing maps "ui/login" or "ui/logout", yet the redirect for a secured page points at /ui/login. The pages that should answer probably already exist as Login.aspx and Logout.aspx under ~/Areas/app/WebForms/Account. The simplest fix is to keep the addresses the code names and map each one to its WebForms page with RouteTable.Routes.MapPageRoute. Changing PageLinks to point at the .aspx paths would also work, but it would change an address other code may depend on. I register the two routes before MvcUtils.RegisterMvc so that an MVC route matching "ui/{...}" cannot claim these URLs first.

The routes alone do not make the page usable. A signed-out request needs a Session, and the Login page's validators need to run correctly on Mono. Those parts change in other files. The host test should request /ui/login, expect a 200 with the username field, and check that an empty username returns the required-field message.